In the test game scene, the UI adjustment controller is created last, after the store. The store hides its list panels in its own Start before the adjuster's Start has resized those lists, so the adjustments fail to apply. The adjuster has to act before the store hides the panels.

GameScene.Build creates the EventSystem, the camera and the rest of the scene objects, and only at the very end, after the sound clips, creates the "UiAdjust" GameObject with UiAdjustSceneController. Start methods probably run in the order the objects were added here. That means the store's Start hides its list panels first, and UiAdjustSceneController then tries to adjust lists that are already inactive. I'd have to confirm how the store hides them, but that ordering explains the missing adjustments.

The smallest fix is to create the UiAdjust object right after the EventSystem, ahead of the camera and the store, and to leave a comment saying why it goes first. I could instead add script execution order or delay the store's hiding, but that would change runtime code for what is really a setup-order problem in the test scene. A test should check that the store's lists are adjusted even though the panels end up hidden.